Screen configuration generation fails when a screen's name has no colon in it. Today the monitor name passed to Set-ScreenConfig is taken from everything before the last ':' in ScreenName, so a plain name like "DISPLAY1" breaks the whole script generation instead of producing a command. Names without a colon should be accepted and passed through unchanged. Names that do contain colons should keep today's behaviour, where "A:B:C" becomes "A:B". That way configurations from sources that don't append a suffix still get applied.

For each screen, the loop builds a Set-ScreenConfig line. The -MonitorName value is computed as screen.ScreenName.Substring(0, screen.ScreenName.LastIndexOf(":")) and then passed through EscapeForPowerShell. The comment above it states an assumption that ScreenName must contain ':'. When it doesn't, LastIndexOf returns -1, Substring(0, -1) throws ArgumentOutOfRangeException, and the whole configuration fails to generate.

The smallest fix is to compute the name conditionally. If ScreenName contains ':', I strip everything from the last colon on, as before. Otherwise I use the full name. I'll do this inline with a Contains check so the format call keeps its shape and argument order. I also considered checking the LastIndexOf result against zero or more, which would avoid scanning twice, but names are short and the inline ternary is clearer. I'll reword the comment so it describes the optional-colon rule rather than a requirement. The other arguments stay as they are: the primary-screen position override, the "-Primary" flag, and the extend, make-primary and duplicate booleans.

Some edge cases need a decision. A name ending in ':' such as "A:" becomes "A". A name whose only ':' is its first character becomes an empty monitor name, which matches the current behaviour for that input. A null ScreenName would still throw, as it does now. I'm not adding null handling because that is a separate question and probably needs a look at where screens get populated. Tests should check that "A:B:C" produces -MonitorName "A:B", that "DISPLAY1" produces -MonitorName "DISPLAY1" without throwing, and that quotes or other special characters in a colon-free name still go through EscapeForPowerShell.